The test for starting the card import from the main window with the ",2" switch does not exercise the path a real user takes. It puts a fake drive entry straight into the dialog's drive list, so it never covers choosing a card with the "Load From Folder" button and confirming the folder browser. I want this start-up test to pick the card the way a user does, from a card folder on the desktop where the folder browser opens. Then a break in the Load From Folder path, which users depend on, is caught by the test suite.

The shared Import helper fills in the CopyCard dialog. It sets cmbQuestion to index 3 to keep the pictures on the card, sets cmbIndex to 0, and sets numIndex to 7. It then clears lstDrives, adds a DictionaryEntry pointing at the card path, selects it, and presses OK_Button. SwitchTwoStartsTheCardImport calls Import with a card made by MakeCard. That means the ",2" start-up test only proves the dialog appears and copies from an injected list entry. The cmdLoadFromFolder button and the folder browser it opens are never touched.

I'll have Import treat a Nothing card as "choose it like a user". The other tests keep passing a path and keep the list-injection route, so they don't change. For the user route, cmdLoadFromFolder.PerformClick probably shows the browser modally and blocks. So before clicking, I start a Timer with a 50 ms interval that scans Application.OpenForms. When it finds a visible form titled "Browse For Folder", it disposes itself and clicks that form's AcceptButton. The browser evidently has an AcceptButton that I can cast to Button. I still need to confirm that it is one of our own WinForms forms and not the native shell dialog. A shell dialog would not appear in OpenForms and the timer would never find it. I dispose the timer before clicking so a second tick can't re-enter while the modal loop runs. I copy the OpenForms collection to an array with ToArray because clicking can change that collection. I could have exposed a test hook that sets the folder directly, but that would again skip the real button and browser, which is the point of the test.

The browser opens on the desktop, so the card has to be there. The test creates the desktop directory, which may not exist for a service account on a build agent, and moves the DCIM folder out of the MakeCard result onto it. Loading from the desktop should then find DCIM/IMG_0001.JPG. One edge case is an existing DCIM folder on the desktop: Directory.Move would throw. On a developer machine, leaving the folder behind after the test also matters. I should check whether there is cleanup or whether tests run under an isolated profile.

The assertions stay the same: the import must create a Pictures folder under the target, and it must hold exactly Jane_07.JPG. That name proves the chosen folder's picture was read, with the name "Jane" and starting index 7. I also update the test's comment to say the card is chosen with Load From Folder from the desktop.